After a restart, lives earned by the timer reset the countdown to the current moment. Any progress already made toward the next life is lost, so players wait a full half hour again. The next life should arrive when its partly earned half hour ends.

When `CheckAndGiveLives` finds that one or more half-hour periods have passed, it adds the lives through `AddLocally` with `TransactionType.LifeIncomeByTimer`. It stamps that transaction with `DateTime.UtcNow`. That timestamp probably becomes the new `LastHeartIncrease`, so leftover elapsed time is thrown away. With lives at 3 and the last increase 3599 seconds ago, a restart grants one life but restarts the clock, instead of granting the next one a second later. I will stamp the transaction at `save.AddSeconds(1800d * addLives)` instead. This advances from the stored reference time by exactly the periods consumed, which keeps the remainder. Capping at the maximum of lives may still need a look, so the clock doesn't bank time while full.

The existing timer test only exercised a running engine. I'm replacing it with one that saves the state and restarts, then asserts 4 lives immediately and 5 after about 1.1 seconds of running. Separately, gifts with an unreadable type currently default to `receive_living` and so grant a life. They should get a neutral zero value instead, and processing such a gift should leave lives unchanged.